The restore flow in the instruments view model reports its failures with CommunicationStatusMessage values that are being retired: DeviceConnectionFailed for sides that were never connected and ResetProcessError when the restore throws. It should report the consolidated status values so callers and the UI can handle outcomes the same way everywhere.

Right now the restore routine sets IsRestoring, then defaults connectionResult to CommunicationStatusMessage.DeviceConnectionFailed. The comment explains the intent: a side that was not in _InitiallyConnectedSide reports failure without touching the device. In the error path it re-enables closing on _CyveZoWindow through the dispatcher and returns ResetProcessError. The CommunicationStatusMessage enum is probably being cut down to shared members such as ConnectFailed and GeneralError. That means these two specific values have to map onto the shared ones, and this file has to follow or it stops building. I'm only swapping the values. The default-then-override structure and the close-enable recovery stay as they are, because the meaning is unchanged.

I still need to check the other places that switch on or compare against the old members, such as message mapping and localized strings, so that nothing falls through silently. A test should pin down two things. A side that was not initially connected returns ConnectFailed without any device call. An exception during restore returns GeneralError and leaves IsCloseEnabled true.